On the excavation support's concrete and steel design page, the waler checks for strutted walls use each strut's preload as its force, even after a staged analysis has solved what the struts actually carry. The waler designs therefore ignore the real strut forces. They should take each strut's solved force from the staged result and fall back to the preload only when the analysis gives none.

When the design page builds its support definitions, anchors enter with their PrestressForce and struts with their Preload. Struts get a 0 degree angle so the angle filter always keeps them. The preload is only an installation value, not the force from the staged solution, so struts are under-designed or over-designed compared with the analysis. I will compute the support forces once per call with DestekKuvvetleri.Hesapla, passing project, the active section and the result of getStagedResult if that delegate is set. For each strut I look up the entry whose Tur is "Payanda" and whose No matches the strut's Number, and I use its SlsKn when it exceeds 1e-9. Otherwise I keep Preload.

That covers the no-analysis case, a missing entry and a zero force. Anchors stay on their prestress. The other waler routine, cxq, builds its struts the same way and needs the same substitution, or the two checks will disagree. A test should run a two-strut excavation through the İksa tab and confirm that the walers are designed for the solved SlsKn values, not for the preloads.